Several form files in the Fronteira projects carry `using` directives for namespaces they never reference, such as connections, services, pendencies, exceptions and cross-module namespaces. This clutters the files and adds spurious coupling between modules. Trim each file's imports down to what it actually uses.

This form file opens with a block of `using` directives. Some of them look unused by the code in the file: `Brabevex.Client.Exception`, `Brabevex.Client.Connections`, `Brabevex.Client.Presentation.Services`, `Brabevex.Client.Component.Pendencies` and `PelsaZa.SGE.Siderurgia.Pesagem`. They are probably leftovers from templates or copied forms. The Pesagem import in particular suggests a dependency on the weighing module that isn't there. I'll remove only those five. The rest stay as they are: System, ComponentModel, Drawing, the Component and Presentation namespaces, Reflection and Windows.Forms.

Removing a directive can silently change how a short name resolves. It can also break a type or extension method that only came from that namespace. So before cutting I still need to check the body for any identifier supplied by these namespaces. I'll apply the same cleanup to the sibling forms in Siderurgia and NotasFiscais. There's no behaviour to test. The check is that the solution compiles cleanly with no new ambiguity errors and that the forms still open.